The PushNotification constructor's first parameter is named `notstrings`, which reads like "not strings". Anyone calling it, or reading the signature in autocomplete, can misread what it takes. Give it a clear name that says it holds the notification message strings.

Right now the constructor takes `notstrings`, the array of messages, and `timeIntervalSeconds`. On Android, after it sets up the plugin object and calls `setContext`, it hands that array and `timeIntervalSeconds` to the plugin's `SendNotification` in one call. On every other platform, the Editor included, nothing is scheduled. The only problem is the name: "not" is short for "notification", but it reads like a negation, so the signature says the opposite of what it means.

I'll rename the parameter to `notificationStrings` and update its one use in the `SendNotification` call. Behaviour stays exactly the same: the same array goes to the plugin in the same position. Callers that pass the argument by position don't change. Any caller using a C# named argument `notstrings:` would break, so I should search the project for one. I could also rename the public `strings` field, but that is part of the public surface, so I'll leave it alone. There's no new behaviour here, so no new test is needed.